Reading the received serial text throws an exception when the end marker comes before the begin marker, when the text is empty, or when the begin marker sits at the very end. The read should return whatever message lies between the markers, or an empty one, instead of crashing.

Today the getter strips line breaks from EmTexto and sets beginIdx to just past SerialService.BeginLine, assuming the marker is four characters long. It takes endIdx from the first SerialService.EndLine anywhere in the string, or str.Length - 1 if there is none, and passes endIdx - beginIdx to Substring. This fails in several cases. If an end marker appears before the begin marker, as with a leftover from an earlier frame, the size is negative. An empty string gives an end of -1. If BeginLine is shorter than four characters and falls at the end, the +4 runs past the length. Each of these makes Substring throw.

I search for EndLine starting at beginIdx, so a stale marker earlier in the text is ignored. I clamp beginIdx to str.Length, which IndexOf accepts as a start index. I floor the size at zero. This handles a marker found late as well as an empty string. I keep the rule of dropping the last character when there is no end marker. Tests should cover a normal framed message (which should come out the same as before), an end marker before the begin marker, empty input, and a begin marker at the tail.